The dialog builder class does not compile. The dialog that explains the no-ads offer opens at the very top of the class, ahead of the resource loader field, and it is never closed. As a result the field, the constructor and the other dialog methods all end up inside it. The build needs to succeed again, and the no-ads notice must keep its current title, text and button.

Right now `NewNoAdsNoticeDialog` starts before the `resourceLoader` field is declared, and its body never ends with a closing brace. The compiler therefore reads the field, the constructor and `NewFetalErrorDialog` as part of that method's body, and the class falls apart with errors. The cause is simply where the method was inserted, not what it does. The call inside it is fine: it loads "NoAdsNoticeDialog" and sets up `UITextContent` with a Thai title, a message and an "ตกลง" button.

I could add only the missing brace where the method sits now, since C# allows a member before a field. I would rather move the method to the end of the class, after `NewFetalErrorDialog`. That keeps the field and constructor first, like the rest of the class. The texts stay exactly as they are. The `this.resourceLoader` form differs a little from the other methods but is harmless. Other edited files in the same change probably need a build check too, because a doc comment in the database class seems to be split as well. A test should confirm that the project compiles and that calling the method opens "NoAdsNoticeDialog" with those strings.